The AI truck takes bends at the wrong speed because a path segment reports an inaccurate turn radius for each half of a curve. The radius assumes that half of the curve parameter covers half of the segment's length, but on uneven curves it does not, so one half looks tighter or looser than it really is. Each half's radius should come from that half's real length along the curve, so the truck speeds up on straights, slows to a sensible speed in the bend and still follows its route.

Today `TurnRadius(from, to)` measures the angle between the approximate normal directions at the two relative positions. It divides `(to - from) * TotalLength` by that angle. `TotalLength` is sound: for a curved segment it walks `CurveSteps` samples of `GetPosition` and adds up the chord lengths. The fault is the proportional split. The curve is a Hermite spline built from the end points and their forward directions, and its speed along the parameter is not constant. The half from 0 to 0.5 can be much longer or shorter than half the total, so `TurnRadStart` and `TurnRadEnd` come out skewed, and whatever sets bend speed from them gets bad input.

I want one private helper that measures arc length between any two relative positions and returns it. It should sample the Hermite curve from `from` to `to` and sum the chords. `TotalLength` becomes that helper over 0 to 1, and `TurnRadius` divides the helper's result for its own range by the angle. I keep the sampling density the same per unit of parameter by using `CeilToInt(CurveSteps * (to - from))` steps, so a half gets about half as many samples as the whole. The ceiling gives at least one step whenever `to > from`. If `from` equals `to` the loop never runs and the length is zero, which is right. A straight segment needs no sampling; its length is just `(to - from)` times the end-to-end distance. The near-zero angle case still returns infinity.

In the helper I call `Hermite` directly with the end positions and forward directions read once, instead of going through `GetPosition` for every sample. That is probably cheaper, since `GetPosition` likely re-reads the points and checks `Curved` on each call. I do the same in the closest-point search below it: I read the points once, and when the segment is straight the single step's end is simply `PointEnd.Position`. I still need to check that `GetPosition` evaluates the same Hermite form, so the positions don't change.

A test should run the scene's AI truck along its route. It should check that the truck passes 60 km/h on the straight and that its top speed in the bend is between 15 and 40 km/h. It should also back into the yard, wait about three seconds, end up stopped near its destination, and log no engine errors.